The transition-done event on ShaderSliderWithGradient misbehaves. On fade-out it fires when the fade begins, not when it ends. On fade-in it keeps firing every step after completion. Listeners should be notified exactly once, when each transition actually finishes.

In the fade-out branch, sliderShader is Mathf.Lerp(1, 0, time * transitionSpeed). The check compares it to 1, which is only true at time zero, so whenTransitionIsDone fires at the start of the fade. In the fade-in branch, the check against 1 is the right endpoint. But nothing clears animateOn afterwards, and Lerp clamps at 1, so the condition stays true and the event is invoked on every later step. The same pattern shows up in ShaderImage, ShaderWatercolor and ShaderBackgroundStyle, so I'm fixing them all the same way.

The fix compares the fade-out to 0 and clears the matching animation flag before invoking, so each branch fires once and then stops running. Exact equality holds because Lerp clamps once time * transitionSpeed reaches 1. A test should assert a single invocation per direction, raised at the end value.